The random-distribution code is hard to read because of confusing local names. In the standard normal CDF helper, the constant 1.4142135623730951 (√2) is held in a local called `p2p_x`, which says nothing about what it is. In the Poisson `Normalize` routine, the cached sentinels are set up through a local constant named `e` that equals -1, plus chained assignments that copy one variable into another. A reader can easily take `e` for Euler's number. The names and initialisers should say plainly what they hold, and the numeric results must stay exactly the same.

`StdNormalCDF` stores √2 as 1.4142135623730951 in a local called `p2p_x`. It uses that value in three places: the central-range bound `0.46875 * p2p_x`, the scaling `a / p2p_x` before the rational fit for |u| up to 4, and the tail factor `b * p2p_x / a`. The value is right, but the name is unclear, and readers have to work out from the arithmetic that it is √2. I am renaming it to `sqrt2` in all three places.

I am choosing a plain rename over `Math.Sqrt(2.0)`. It keeps the literal exactly as it is, so the double the code uses cannot change. The polynomial coefficients are tuned to it, so that matters.

In `PoissonDistribution.Normalize`, a `const double e = -1d` exists only to seed `alxm`. The other sentinels are chained through `sq`: `g = sq` and `oldm = (sq)`. Every variable ends up at -1, but a reader has to trace each initialiser to see that. Worse, a constant named `e` in a numeric routine suggests Euler's number. I am removing the constant and giving `sq`, `alxm`, `g` and `oldm` each a literal -1d directly. The values are the same, so the sentinel check against `oldm` later in the method should behave as before. I should still confirm that nothing else in the method reads `e`. If something does, removing the constant will break the build.

Both edits are meant to change nothing in behaviour. The tests should pin that down. For `StdNormalCDF`, compare outputs at points in each branch: zero, a value just under and just over 0.46875·√2, one near 4, and a large value in the tail. For `Normalize`, compare seeded draws from `MersenneTwister` for a small `xm` and a large `xm`, since those probably take different paths and both use the sentinel values. Other files in the same cleanup should get the same check, with unchanged outputs for a fixed seed.